The restore videos page view model no longer compiles. BnRTypes is now a type whose nested enums are reached through a static import rather than a namespace, and the video category member has been renamed. The page must build again and still restore the videos category as before.

RestoreVideosPageViewModel imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. It passes BnRCategory.SsmCategoryVideo to the base constructor. In the shared model, BnRTypes is now a type that holds the enums, and the category members now follow a "_Category" naming style: Videos_Category, Images_Category, and so on. Both the import and the member name are therefore stale. The other view models and the page-mapping helper are moving to "using static" with the same new names, so I follow that pattern here. I do not give each reference a full type qualifier.

Only the import and the category value change. InitializeBase and the CategoryDescription string built from "MSG_RestoreImagesDescription" and "MNU_Video" stay as they are. I still need to check that Videos_Category maps to the same underlying value the restore service expects for video, not just the same name. The other restore view models (images, audio, documents) probably need the same small fix. A test should check that this view model reports Videos_Category as its category.